Three things are off in the report designer. When an unsaved, never-named report is open and I pick a recent file, answering Yes to "save changes" should ask me where to save, but instead it tries to save to the current (empty) file name. Opening the preview at 100% shows the zoom slider at a value that doesn't match. The report-fields combo box also doesn't seem to be wired up.

In RecentFileClick, openFlag is set to 1 unconditionally before DiscardChangesOK, so a Yes answer saves straight to fileName without prompting. That is right when a file is already open, but for a new report fileName is empty and the save has nowhere to go. I'll set openFlag from fileName: 0 when string.IsNullOrEmpty(fileName), so the save asks for a name, and 1 otherwise. DoNew and openfile still reset it afterward. I'm keeping the flag approach rather than restructuring the save path, since the surrounding comment describes that contract. A test should cover both an unnamed dirty report (save prompts for a name) and a named one (saves silently).

In the preview setup, ZoomFactor is 1.0 but rbntrbZoom.Value is 47, so the slider disagrees with the actual zoom before Zoomupdate(false) runs; it should be 100. I should still check whether the trackbar's range or Zoomupdate treat the value as a percentage. Separately, the constructor assigns most of its parameters to fields but not cboReportfields, which probably leaves that field null; I'll add the assignment alongside fieldNames.